The startup routines that bring an older database up to date, and the About box, have no automated coverage. I want tests proving that startup restores the `orderby` setting on `info_field` and the `quitreason` column and field entry for `kmaster` on an older database. Running startup again on a current database must change nothing. The About box should show its 機能限定版 label over its background image.

`AddOrderByField` and `AddQuitReason` in `FenroZa.com.Zebra5.StartUp` each have an `Add()` method that runs at startup. Judging by what I want to check, the first probably adds an `orderby` column to `info_field` and marks the default sort fields. The second probably adds `quitreason` to `kmaster` and registers it in `info_field`. To fake an older database, I record which `table_no.field_no` pairs have `orderby = 1`, then drop both columns and delete the `quitreason` row. I run both upgrades twice, because the second pass is what shows that an up-to-date database is left alone. A single combined test fits better than one per step, since a real older database would lack both.

The assertions check three things. The `orderby` set must match the recorded string exactly. `quitreason` must get field number 19. `information_schema` must report exactly one `quitreason` column, which guards against a duplicate add or an error on the second pass. The count comes back as a long and the field number as an int, so the expected values must use those types. `string_agg` orders only by `table_no`, so two marked fields in one table could come back in a different order; that still needs a look. The test changes the shared database, so I need to check that the fixture stays isolated if the test fails halfway. For the About box, I fire `FormAboutZebra_Load` through `Ui.Click`, then check the `labelGentei` text and that `BackgroundImage` is set.